The agent-message marker, the HTML comment Helix appends to every comment, reply and thread it posts, is written out separately in several places. The GitLab issue/MR tool service keeps its own private copy. The issue worker, the review-note check and the polling worker each repeat the literal string. If one copy drifts, Helix will stop recognising its own notes. It may then react to its own feedback or show its messages as human-authored. I want a single shared definition of the marker that every reader and writer uses, with exactly the same text as today. While in this code, tidy a few redundant expressions and overlong logger method names.

Right now the tool service declares a private constant `AiNoteMarker` holding "<!-- helix:agent-message -->". It uses the constant in four writers: issue comments, issue-comment replies, merge request thread replies and new merge request threads. Each one appends the marker after a blank line only when the message does not already contain it. `BuildCommentView` reads the same constant. It labels a note as "Helix (@user)" when the marker is present, then strips it out and trims the body. Elsewhere the issue worker and the polling worker check for the same text as a hard-coded literal. The issue worker strips it from prompts and decides whether a review note is agent-authored. The polling worker's `IsAgentAuthored` filters out Helix's own review notes.

The real problem is duplication of a contract. The marker is persisted in GitLab note bodies, so every reader has to agree with every writer, character for character. Nothing ties the literals to the private constant today. A typo or a change in one spot would break the polling worker's self-filter without any error. Helix could then treat its own review notes as new human feedback.

I'll move the marker to one shared constant in the core project and point every site at it. That covers the service's appends and its detection and stripping in `BuildCommentView`, plus the literals in both workers. I'll drop the private `AiNoteMarker` entirely instead of keeping it as an alias. Two names for the same thing would invite the same drift again. The value has to stay exactly "<!-- helix:agent-message -->". Existing comments already carry it, and every lookup is an ordinal `Contains` or `Replace`, so a one-character difference would orphan them. I'll also update the class summary so it names the shared marker.

The edge cases carry over as they are. A message that already contains the marker, for example one the agent copied from an earlier note, is passed through unchanged rather than marked twice. Detection in `BuildCommentView` must still happen before stripping. Trimming after the replace still removes the blank-line separator that the append adds. I'm not changing the append format or the comparison mode.

A few small cleanups go with this. `issue.State` appears to already be a string here, so `?.ToString()` is probably redundant and `issue.State ?? "unknown"` says the same thing. The issue worker still calls `ToString` on its state. That is harmless, and I'll leave it as it is. The fully qualified `System.Text.RegularExpressions.Match` can become `Match`. I still need to check that the namespace is imported in this file, which is likely since it already works with a `regex`. In the workers, the source-generated `LoggerMessage` methods have names that spell out every placeholder, such as `LogPollingCompletedQueuedQueuedcountActiveActivecount`. I'll shorten those to `LogPollingCompleted`, `LogStartingReview`, `LogSkippingReview` and so on. I'll keep their attributes and message templates as they are, so log output does not change. Every declaration and call site has to be renamed together, or the partial methods won't compile. Other files may reference the marker too, and I'll search the solution for the literal.

Tests should pin the shared constant to its exact current string. For each of the four write paths, a test should check that the marker is appended once and not duplicated when already present. `BuildCommentView` tests should check that a marked note is labelled as Helix and that the returned body contains no marker. The polling and review-note checks should still recognise a body that carries the marker.